Callers in the UI and elsewhere that save a contact, a contact address or a contact phone have to pass a transaction argument even when they do not run inside one, and they pass null by hand. Listing all contacts of a type has the same problem: callers have to spell out "no broker, false". Saving outside a transaction and getting the unfiltered contact list by type should each take a single, plain call, the same way the raw material controllers work.

Today the contact controller has only the transactional signatures. SaveContact takes the contact and a SqlTransaction, and its doc comment says dbTrans is handed on to the insert or update. SaveContactAddress takes ContactID, the address, the deleted address IDs and dbTrans. SaveContactPhone takes ContactID, the phone and a transaction. A caller with no transaction has to write null for that parameter. GetContactListByContactType needs three arguments, and callers asking for every contact of a type pass (type, 0, false), as the customer list population does. I plan to add thin overloads that forward to the existing methods: null for the transaction, and 0 and false for the list. That matches the overloads being added to the raw material and raw material group controllers. I prefer this to making the parameter optional because optional parameters are compiled into every call site.

Passing null probably means each database call commits on its own connection, which is what GeneralDC's comment says for its own methods. I will state that in each doc comment so nobody mistakes these overloads for atomic saves. A save that fails partway leaves the earlier rows written. The overloads must not be ambiguous with the existing ones, and the argument counts differ, so they are not. A test should show that each overload gives the same result as calling the full method with null, or with 0 and false. Call sites that currently pass null could move to the overloads, but that still needs a look.